The Player code that reads elder-scroll data from a byte buffer uses meaningless local names like num1, num2 and data2. This makes the nested read loops hard to follow and easy to break when the format is touched. Rename these locals so the code says what each count and collection is, without changing behaviour.

Two methods on Player read elder-scroll data with a BinarySerializer. The first reads a count, then for each entry an elderId, then an inner count, then pairs of key and level into a dictionary, which it stores in myElderScroll under that elderId. The second starts with a similar outer count. The locals are called num1, num2 and data2, so the outer count, the inner count and the per-scroll map all look alike. I will rename them scrollCount, enchantCount and enchantLevels in the first method and equipCount in the second. This matches what they hold without adding new types or helpers.

This is a pure rename. The order of ReadInt calls must stay exactly the same, which the existing comment about the key being read before its level already stresses. I am keeping k and the inner assignment as they are, apart from the map name. Nothing outside these method bodies should refer to these locals. A round-trip test is useful here: feed a buffer with several scrolls, some with zero enchants, and check that myElderScroll ends up holding the same entries before and after the rename.